On the parameterization form, the unit labels beside the pulses, minimum and maximum fields do not line up properly: they sit too far left, probably on top of or against the input controls they describe, so the unit text is hidden or cramped. The units should appear cleanly to the right of each field so users can read which unit each value uses.

Right now lblUnitForPulses, lblUnitForMin and lblUnitForMax are placed at x = 340 on rows y = 75, 101 and 127, each 120 by 20 pixels. Their Text is empty in the designer, so the unit is probably filled in at runtime. At x = 340 they likely start inside the area used by the value input controls on the same rows, which would explain the unit text being covered or crowded. I still need to check the exact right edge of those inputs in the designer to confirm where free space begins.

The fix is layout only: I move all three labels to x = 472 and narrow them to 50 pixels wide, so they sit just after the inputs and stay inside the form's width. I keep the y positions, names and TabIndex values (7, 9, 11) as they are so the tab order and any code that sets the labels by name still work. I shrink the width rather than keep 120 because short unit strings fit easily, and a wide label at the new position could run past the form or group edge. One edge case is a longer unit string, which 50 pixels might clip, so I should look at what the runtime code assigns. To test, I open the form, pick a parameter that has units, and check that all three labels are fully visible and do not overlap the inputs.